On desktop-sized screens the deck builder shows its own faction carousels (the faction picker and the hero-faction picker). Those belong to the phone layout only, so on desktop they should stay hidden. The commander screen's carousel, which the desktop layout relies on, must remain visible.

The engine loop already registers content handlers that deactivate phone-only objects when they are loaded. There is a nearby handler that calls SetActive(false) on components under some condition. Nothing like that covers FactionsCarousel, so every carousel instance comes up active whatever the screen size. The deck builder's FactionCarousel and ChooseHeroFactionCarousel therefore appear in the desktop layout where they don't belong.

I'll register another handler for FactionsCarousel that deactivates the object when Assets.Scripts.Versions.IsSmallScreen is false. I can't hide every carousel, because the commander screen's carousel is set up along with it and has to stay. I tell the deck builder's carousels apart by checking whether the grandparent carries a DeckBuilderUi component. That assumes the carousels always sit exactly two levels below it, which I should confirm in the prefab. If one is nested at another depth it would slip through, and a carousel with no grandparent would throw on the parent chain. A test should pin down that on desktop the deck builder carousels are inactive while the commander one stays active, and that on a small screen all of them stay active.